The same mapping from one 発注明細 (HACYM) row to a Data_M record is written out field by field in two places: once where FncHACYU_DATA_Get reads order lines from the database, and again in the 未入荷選択 form when it adds a line from a DataRow. The two copies can drift apart. If a column is added to the table, or one is renamed, both places have to be found and fixed by hand. I want one shared definition of how a HACYM row becomes a Data_M. Every caller should build the record the same way.

Right now, FncHACYU_DATA_Get loops over a reader, `dr`. For each row it news up a Data_M and assigns nineteen fields straight from `dr("GYO")` through `dr("MEMO1")`, then adds the record to lstM. subAddMeisai in frm未入荷選択 repeats almost the same block against a DataRow. Its copy differs in two ways: it sets `.intchkDelete = 0` explicitly, and it stores `dr("MEMO1").ToString.TrimEnd`. Keeping both in step relies on memory, which is the real problem.

I'll put a Public Shared factory on the class that owns Data_M. It will take a `Func(Of String, Object)` that returns a column value by name. The two sources have different types. One is a data reader, which is probably an IDataRecord. The other is a DataRow, which doesn't implement that interface. Two overloads would bring back the very duplication I'm removing. A column-lookup delegate lets each caller pass `Function(strCol) dr(strCol)` and share one list of assignments. The field set and column names stay exactly as they are in FncHACYU_DATA_Get. The key fields (SIIRE, DENP and the rest) stay with each caller, because callers fill Data_Key differently.

The edge cases are the two points where the form's copy differs. intchkDelete is not assigned in the factory. A freshly constructed Data_M probably leaves it at 0, but I should confirm it has no non-zero initializer. MEMO1 is the bigger one. The factory assigns the raw column value, so the form will no longer trim trailing spaces. I need to look at how gudtHACY_M's strMEMO1 is displayed or compared later, and decide whether that difference matters. DBNull behaviour is unchanged for every field except the form's MEMO1, since each other assignment converts the same Object it did before, while the form's MEMO1 used to go through ToString and will now convert the raw Object.

Beyond this file, subAddMeisai has to initialise udtM from the factory and drop its own With block. Any other place in the project that fills Data_M from HACYM columns should probably move over as well; that still needs a search. A test should build a DataRow with known values for all nineteen columns. It should check that each Data_M field comes out equal, whether the lookup comes from a DataRow or from a reader. It should also pin down the MEMO1 value with trailing spaces and intchkDelete for records built in the form.